Several placeholder names make the AnimalDictionary code hard to read, including `abc` in the survey lookups and generic locals such as `num`, `num2`, `rect1`, `lgizmo` and `temp`. These should get names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly as it is.

In this toil, the check that a species is already catalogued calls `AD_WorldComp.animalSurveys.FirstOrDefault` with a lambda parameter named `abc`. It compares `defName` against `animal.def.defName`, and it adds a new `AnimalSurvey` and posts a message only when nothing matches. The logic is fine. The name tells a reader nothing, so I am renaming the parameter to `survey`. I am not restructuring the lookup into `Any`, because the goal is readability with identical behaviour, and the other call sites use the same `FirstOrDefault` shape.

The same `abc` lambda appears in the dictionary window's row colouring and in the selection lookup, so I rename it there too for consistency. While in that window I also rename `num`/`num2` to `visibleTop`/`visibleBottom` and `rect1` to `portraitRect`. I rename `lgizmo` to `gizmos` in the gizmo patch and `temp` to `easyMode` in the settings window. These are all local renames with no semantic effect, so a build plus a quick in-game check that surveying still registers each species once is enough.